Two validators in the penalty-field checks are named out of line with the rest. The one for P04 speaks of a "reason" and a "reason2", although P04 holds the offence and P08 the reason. The jersey-number check is named like a boolean predicate even though it returns an error code, as its siblings do. This misleads anyone reading the validation code or the cross-references in the doc comments. The names should say what each check validates and follow the same error-check pattern as the others, with behaviour unchanged.

The P04 check currently takes `reason` and `reason2`. It returns 400 + 19 when the first is null or empty and 0 otherwise, and it never looks at the second. It is called with `felder["P04"]` and `felder["P08"]`, and the code notes elsewhere that P08 is never validated. So the first argument is really the offence and the second is the reason. I will rename the method to fit the `ServedByErrorCheck` / `GameTimeErrorCheck` pattern and name the parameters `offence` and `reason`. The summary will then say that only the offence is checked and the reason is taken but ignored. `IsValidJerseyNr` returns an int error code, not a bool, so the "IsValid" prefix is wrong. I will rename it the same way.

I am renaming outright rather than keeping the old names as forwarding aliases. Aliases would leave two names for one check, which is the confusion I want to remove. The doc comment on `ServedByErrorCheck` refers to the jersey check by name, so it must be updated too, along with both call sites in the field-validation routine. These methods are public static, so I still need to search the project for other callers before relying on the rename compiling cleanly. `PenaltyMinutesErrorcheck` keeps its lowercase "c". I am leaving it outside this change to keep the scope narrow.

Nothing about behaviour changes. A test should pin that down. An empty or null P04 should still yield 419 and a non-empty one 0, whatever P08 holds. An empty jersey field should return 0. "TO" should pass the jersey check when `withTO` is set, while the served-by check still rejects "TO" with 420.